Loading the children of a requirement fails when one of its derived requirements has an object id too large for 16 bits. In a long-lived vault such ids are normal, so the child list of such a requirement cannot be built. Children must load whatever their object id is. A regression test on the sample vault should pin this down.

When Requirement.RetrieveChildrenRequirements meets a child whose OBJECT_ID does not fit in 16 bits, it probably fails because the id is narrowed to a 16-bit type somewhere on the way. I still need to find the exact spot and widen it to the full id type, along with any other place that narrows ids the same way. The sample vault's ids are all small, so no existing test ever reaches this path. The object store has no way to choose an id, so I build the case directly in the database. I insert a TN_REQUIREMENTS row with class 312, a unique TDM_ID tag and an OBJECT_ID of MAX(OBJECT_ID) + 40000, which is clearly past 16 bits. The new vault Execute helper does the insert. Before the insert I create a source object of class 311, then find the new row as a "Derived Requirement" and link the two with relation 331.

I wrap the call in Record.Exception instead of letting it throw, so the unlink and the row deletion always run before any assert. That keeps the shared vault clean for later tests. Two asserts pin the fix: no error is recorded, and ChildrenRequirements holds exactly one entry, whose RequirementID is the tag.